The concrete-ticket tests do not cover two behaviours we rely on. A settlement's 选择商混小票 picker should offer only tickets belonging to the settlement's own 商混合同. A ticket's 发车时间 should accept a valid time such as 16:20:30, keep it after a restart, and refuse an impossible one such as 25:61:00 with the usual "时间格式非法，请重新输入！" message.

The existing helpers also create tickets and settlements without naming a contract, so the current flows would no longer match real use once the picker filters by contract. Make the tests reflect real use and pin both behaviours.

The suite's Tickets helper builds a concrete supply contract in MODULE.SHGYHT: one line for 普通硅酸盐水泥 at 300, plus optional surcharge lines. It then makes one MODULE.SHXP ticket per quantity. Each ticket gets only SHHTMXID, the contract line, and never SHHTID, the contract itself. The settlement tests open MODULE.SHJSD, call NewBill() and go straight to picking tickets, so the settlement never says which contract it settles. That only works while the picker ignores the contract. Once it offers only the settlement's own contract's tickets, every existing settlement test would see an empty or wrong list.

To fix that, the helper has to remember the contract it just made. After filling the detail line, I read BillID off the current detail record and keep it in a field. That matches the helper's design: it already returns ticket IDs and keeps the line ID in a local. Every ticket then gets SHHTID set to that contract next to SHHTMXID. Every settlement sets SHHTID on the bill that NewBill() returns, before picking. I prefer a field over changing the return type. The return type is used everywhere, and most callers only need the contract in the one place they open a settlement. The field holds the contract of the last call only, which is what each test wants. I also update the helper's summary to say so.

For the picker, the test calls Tickets twice, once with 6 and once with 4, so there are two contracts. It keeps the IDs from the second call, opens a settlement on the second contract, and asserts that picking with no ticket arguments returns exactly those IDs. That assumes Pick with no IDs reports what the picker offers. I still need to check the helper to confirm this. If it does, the test catches both a picker that shows everything and one that shows nothing.

For the times, the test opens MODULE.SHXP and starts a new bill. It focuses grgBillInfo at column 1, row 6, which I take to be the 发车时间 (FCSJ) row, and sets "16:20:30", which must succeed. It then sets "25:61:00", which must return false. The refusal raises a modal box, so I reuse the Application.Idle approach the suite already uses for popups. A handler finds the MessageBoxForm, reads its private msgbox_text field and closes it. I detach the handler in a finally block so it cannot leak into other tests. I assert with StartsWith, because the message may carry more text after the fixed prefix.

The bad entry must not overwrite the good value. After the refusal the test saves and calls Restart(), then reopens SHXP and reads FCSJ for the ticket from the CL_SHXP table. It expects "16:20:30". That pins both the refusal and that the stored value survives a reload. The row index is fragile if the bill info layout changes. If it breaks, looking the row up by field name would be sturdier, but I keep the direct index for now.

Only this test file changes. The contract filter and the four-time check belong to the product code, and I still need to confirm both are in place there before these tests can pass.